Installing a font on the server only works when the process's working directory happens to be the fonts folder. When it is not, reading the font's real family name fails, and the font cannot be registered so that it persists across reboots. The install should work regardless of working directory.

After copying the font and calling GDI.CreateScalableFontResource and GDI.AddFontResource, the code opens a PrivateFontCollection and calls AddFontFile with fInfo.Name. That is only the bare file name, so it is resolved against the process working directory. For a service, the working directory is probably somewhere other than the fonts folder. In that case the load fails or picks up the wrong file, and the family name used for the HKLM "<Family> (TrueType)" registry value is never read correctly. Passing fInfo.FullName removes that dependency.

The collection is also never disposed. PrivateFontCollection holds unmanaged font data and may keep the file busy, so I'll wrap it in a using block. The name is copied into a local declared outside the block. Families[0] is still read inside it, before disposal. The registry value data stays the bare file name, which is correct there.

A test should install a font while the working directory is not the fonts folder. It should then check that the registry entry carries the font's family name, not its file name.